The braille-to-text preview window's code is harder to read than it needs to be. The constructor comments carry checkmark emoji and a chatty "Your" voice. In the emboss handler, local variables have names that say the wrong thing: the error dialog is called "paperLayout", the copies dialog is called "numberOfCopies", and the actual copy count is an abbreviated "nbOfCopies". Please tidy this up so the names describe what each value holds. Behaviour must not change.

In PreviewBrailleToText the emboss handler first checks for a missing profile paper layout. If there is none, it shows an ErrorMessage with the "PaperLayoutMessage" key and returns. That window is stored in a variable called paperLayout, which reads as if it were a layout. Next, the EmbossCopiesWindow is stored as numberOfCopies, even though it is a window and not a count. The real count taken from result.NumberOfCopies then becomes nbOfCopies, and that value is passed into the embossing call along with the layout, duplex flag, page numbering mode, output option, type and page range.

The naming is simply misleading. I'll rename the error dialog to errorWindow and the copies dialog to embossCopiesWindow. That frees numberOfCopies for the integer, which matches the EmbossCopiesResult property and the parameter name the text-to-braille side probably already uses. I'll also drop the emoji and "Your" wording from the two constructor comments and keep what they say.

This is a pure rename. The null and zero-copies guard, the startPage/endPage handling and the argument order all stay the same. The only risk is missing a use of the old name, so I'll check every reference to nbOfCopies inside the method. The compiler will catch a stale name, and the same local name used for both the window and the count would collide, which is why both renames must happen together. No new test is needed beyond confirming the build and that emboss still receives the selected copy count.